Calling DeleteChild with null is meant to clear every child of the object. In this executable-entity class, and in the related classes, it only clears ShortNameFragments and leaves everything else in place: LongName, Desc, AdminData, Introduction, Annotations, the activation and exclusive-area collections, call points, data access points, triggers, mode groups and VariationPoint. Deleting a child also relies on that null call to clean up the child's own subtree, so nested content survives a delete. A null argument should remove every child. Deleting one specific object should still remove it only from the member that holds it.

Right now DeleteChild is a chain of if/else-if branches, and every branch tests `objectToBeDeleted == null || <match>`. For a null argument the first test, on ShortNameFragments, is always true, so that branch runs and the else skips all the rest. The null checks in the later branches can never be reached. The comment above the chain says exactly this. It also notes that the recursive call on the child being deleted goes through the same path, so a deleted child loses only its short-name fragments.

The cause is simply the `else` between the branches. For a non-null object the else-if chain is correct: the first member that holds the object handles it and nothing else runs. For null, though, we want every branch to run. So each branch needs a stop for the non-null case and a fall-through for the null case.

I'll drop the `else` between the branches and put `if (objectToBeDeleted != null) return;` at the end of each branch body. A non-null argument still stops at the first member that matches. A null argument now visits every collection and clears every single-valued property. Some sibling classes already use plain `return` instead of else-if, with the same bug. I'll apply the same conditional-return pattern there and rewrite their doc comments, so all of them read the same way. I also considered a separate "delete all" routine that iterates the members. I'm not doing that, because it would repeat the member list in a second place, and the existing null checks in every branch already show the intended meaning.

Edge cases. The chain does not end at VariationPoint, and I still need to look at what follows the last branch. If a throw or other fallback sits after the chain for unmatched objects, the last branch has to stop a null argument from reaching it. The new comment says only the last branch returns for null, so that branch must keep an unconditional return. Some members share a type, for example CanEnters and RunsInsides, DataReceivePoints and DataSendPoints, and AccessedModeGroups and ManagedModeGroups. A non-null object that appears in both members of a pair is still removed only from the first one, which is the same as today. For null, the collection branches pass null on to the collection's DeleteChild. Probably that call clears the whole collection, but that needs a check. Setting a single-valued property to null when it is already null should be harmless, but the setters need a look in case they do extra work.

This also changes behaviour up the tree. A child being deleted already gets this null call through the recursive call in the block above the chain, before it is flagged IsDeleted. So after the fix, deleting a child removes its whole subtree and not just its fragments. Callers that passed null hoping to clear only the short name will now lose everything. That call pattern needs a search across the project.

Tests should check these cases. Null on a fully populated entity leaves every collection empty and every single-valued property null, the ones near the end of the chain included. A specific non-null child is removed from its own member and every other member stays as it was. A child shared by two same-typed collections is removed only from the first. Deleting a child that has its own nested content leaves that content cleared as well.